Log levels in this connector code are written as bare numbers. The logging setup picks 1 or 3, the startup summary maps 1, 2 and 3 to "Low", "Medium" and "High", and the resource-text and diagnostic log helpers pass 1 directly. Nothing in the code ties these numbers to the logger's idea of a level, so a reader has to guess what they mean, and they could drift from the logger. I want every level in this file expressed through the logger's own named levels, with no change in behaviour. While I'm there, I'd like a few redundant constructs tidied up.

The file decides and reports log verbosity in several places, all with literal integers. The logging setup starts iLogLevel at 1, raises it to 3 when IsCdcLoggingEnabled() returns true, and otherwise sets it back to 1. The method that writes the logging summary switches on Properties.Settings.Default.LogLevel with case labels 1, 2 and 3. The resource-text lookup logs each caught exception with WriteLogEntry(1, ...). The diagnostic logging class defines LOGLEVEL_DEBUG and LOGLEVEL_INFORMATION as 3 and the important, warning and error levels as 1. Its buffer flush also writes at a hard-coded 1. The comments explain that 3 is the verbose level and 1 the quiet one, but the code itself never says so.

The fix is to refer to the logger's named levels everywhere: Logger.LOGLEVEL_LOW for 1, LOGLEVEL_MEDIUM for 2 and LOGLEVEL_HIGH for 3. The same substitution is going into the adapter connector's setup and summary code, so both connectors will read alike. One option would be file-local constants, since the nested logging class already has its own LOGLEVEL_* names. I don't want that, because it would give a second set of names that could drift from the logger. Instead, the nested class's private constants will be defined in terms of the logger's levels. Its own names still say what each message kind is, and the numbers live in one place. The switch uses these values as case labels, so they must be compile-time constants. I'll check that they are declared const with exactly the values 1, 2 and 3; otherwise the mapping would change silently.

While editing I'll remove some noise. The software version is built by wrapping ass.GetName().Version in a one-element object array and then checking the array for null, zero length and a null element. The array was just created, so the first two checks can never fail. I'll read the version and call ToString() on it directly. One difference remains: the old element check turned a null Version into an empty string, while the direct call would throw. For the name of a loaded assembly the version should be set, so I accept that. The cusVers variable is probably still needed for the file-version attributes further down, so I'll leave its declaration in place.

In the error-message lookup, GetMessage copies errorCode into intError only to switch on the copy. I'll switch on the parameter directly. The three-argument Log overload forwards with (Exception)null. I'll drop the cast, but first I'll confirm there is no other four-argument Log overload whose last parameter is a reference type. If there were one, the bare null would become ambiguous or bind to the wrong method.

Other files get the same kind of cleanup: ToString() on values that are already strings, such as RawUrl and the GUID attribute value, goes away, as does a string.Format with no arguments. The adapter connector also loses a temporary copy of dtFirstDoResponseError. Its comment is corrected to say the first error resets the count to 1, not 0. None of these change behaviour.

A test should pin down that nothing changes. With CDC logging enabled the logger is set up at the high level, and with it disabled at the low level. The summary prints "Low", "Medium" and "High" for settings 1, 2 and 3 and still falls through to the default branch for any other value. Exceptions in resource-text lookup are still logged at the low level. The reported software version still equals the assembly name's version string.